The analytics helper in the order linker no longer compiles. It still fetches the level system through ServiceManager and reads LevelSystem.Level.GetCurrentCumulativeLevel(). Other code now gets LevelSystem directly, and analytics has to reach it the same way, so level-completion events keep carrying the right cumulative level.

Today the lazy LevelSystem property fills its cached field from ServiceManager.Instance.Get<LevelSystem>(). GetCumulativeLevel then calls LevelSystem.Level.GetCurrentCumulativeLevel() and adds one. The rest of the codebase is moving to the singleton: the RateUs code, the level text panel and the restart button all read LevelSystem.Instance now. The old lookup path and the nested Level accessor probably no longer fit. I'll keep the lazy null-checked cache and only change where it fetches from, so the one-time resolution and the call sites stay as they are.

For the cumulative number I'll read LevelSystem.CumulativeLevelNumber and keep the +1. The comment there says a stored 0 is reported as level 1, and I need to confirm that the new property is also zero-based, or the reported level will be off by one. A test should pin down that a fresh save reports level 1 and that the value moves up by one after each completed level.